In the create-table form, a field switched to Date and then back to Character keeps its width cell locked, and it may not get Character's default width. Switching back to Character should unlock the width and show the default width (10).

Today the type-change code writes the default width and decimals into the current row. In virtual mode those writes go through CellValuePushed, which clamps the value using the type already stored in _Fields. The new type is not stored until later, so the width is clamped against the old type's limit. The Character branch of the lock switch also only locks decimals and never clears ReadOnly on the width cell, so a lock left by Date stays. I will store the new type in _Fields before writing the width, and have the Character branch set the width cell's ReadOnly to false. The alternative is to bypass CellValuePushed, but keeping the one clamping path is simpler.

While I am in CellValuePushed, a width of 0 or text that is not a number leaves lenVal at 0 after TryParse. I will raise that to 1.

The test needs _fieldsGrid to be internal. It adds a field, picks Date through the combo editing control and checks that the width cell is read-only. It then picks Character and checks that the width is "10" and the cell is editable.